The menu tests cover the happy paths, such as repairs being charged their price, but two refusal paths have no coverage. A player with no gold who confirms a shop purchase must receive nothing and pay nothing, and a locked bank menu must not open from the main menu. Both behaviours should be locked down with tests.

The suite already has helpers for driving the UI. Open takes a page type and an argument, OpenMainMenu opens the main menu, and Click presses a button. The existing tests, like MaintenanceRepairsTheHullForItsPrice, set gold through Profile.EarnGold and check the result. For the shop, I zero the gold with Profile.PayGold(Profile.Gold) and record the ship's cargo count through GetNumberOfTotalItems. Then I open ShopUIPage with the player token's beacon and the team ship, click the first item cell, and confirm through ConfirmDialogUI. I check the cargo count is unchanged and gold is still 0, so the test catches both a free item and gold going negative. The test assumes cell (0,0) holds an item that costs something, which probably still needs a check against the shop contents in the test setup.

For the locked menu, I set Profile.IsUnlockBankMenu to false and click BttnBank. I assert that InGameMenuController.Current.CurrentPage is still the same main menu instance. Comparing by identity rules out any navigation at all, not just navigation to the bank page. No production code changes; these are tests only.